The realtime device data parser is full of hard-coded values: the upload queue size and growth factor, the content folder and XML file names, the gas message tag mask, the sensor-status bit offsets, the default "not measured" gas concentration, and the message-type labels that LogGasDetails switches on. It also has unused locals, redundant casts, a byte variable with a string-style name, and a panic check that compares against a bare 0. I want this cleaned up so that each value is defined once and shared, while parsing, logging and alarm behaviour stay exactly as they are today.

Right now the parser repeats literals in several places. The upload queue is built with 2500 and 4. The id.xml and status.xml paths are built from a "\\content\\" suffix. The gas message type is read by masking the tag byte with 0x1F. The sensor-status word sits 4 bytes past the device status. The bump-test, calibration, fault and standby bit groups start at 0, 6, 12 and 18. New sensor configs get a GasConc of -999. The riskiest repetition is the message-type labels. Each caller passes a string such as "Device Event" into LogGasDetails, and that method switches on the same text. If one side is mistyped, that message type simply stops logging, and nothing reports it.

My plan is to point every one of these at the shared ParserInclude constants: the queue sizes, the folder and file names, the mask, the status length, the four bit-start values, the default concentration and the label strings. I will not add a new enum or private constants inside this class. The values belong with the rest of the parser protocol definitions. Using one symbol for both the caller and the switch case removes the chance of the two drifting apart. Before relying on them, I need to check several things in ParserInclude. The label strings must be declared const, because C# case labels demand compile-time constants. The bit-start constants must convert to byte implicitly, so they have to be const values within range. INT_RT_BumpTest_OVERDUE_BIT_START must be 0, the others 6, 12 and 18, and BYT_RTIME_STATUS_LEN must be 4. BYT_GASSDU_MSGCHK must be 0x1F. FLT_DEFAULT_GAS_CONC must be -999. The queue constants must be 2500 and 4, so the summary comment on the queue stays accurate. STR_XML_CONETEN_FOLDER must include both backslashes. The name is misspelled, but I will use it as it is declared.

Fixing the panic check is more than a style change. The code compares (Int32)ESOSPanicType to 0. I will compare it to EnumSOSPanicType.PanicUserInitiated instead, which is only correct if that member's value is 0. The comment near the cast says 0 is treated as panic, so I will confirm the enum definition before relying on it. At the same point I will rename strBuzzerControl to bytBuzzerControl, since it holds a byte, and drop the cast on the array read.

The rest is dead weight. oldDevCache is constructed and never used. strMACVlaue calls BitConverter.ToString for every access point in both location formats, and the result is discarded. That is a wasted allocation in a loop that can run up to 255 times per packet. uiPrevESOSSeqNum and uiLatestESOSNum are assigned and never read. The casts on BitConverter.ToUInt16 and ToUInt32, and the (int) on a byte, do nothing. There is also a stray double semicolon after the LMTimeStamp assignment. None of this touches the byte offsets, so parsing results should not change.

Edge cases are mostly about values not changing. A packet with an AP count of zero, an unknown buzzer value, which should still raise Alarm with neither flag set, and a tag byte with its upper bits set should all behave exactly as before. The log text inside each LogGasDetails branch stays the same. Only the key used to select the branch changes.

A test should check several things. Each message type should still reach its LogGasDetails branch. A realtime status word with known bits should produce the same bump-test, calibration, fault and standby flags. A buzzer byte of 0 should set PanicAlarm. Tag 0xE1 and tag 0x01 should map to the same message type. A newly configured sensor should start with GasConc equal to -999.